Fetching projects by id currently maps them to resources inside the document-store query pipeline. We want the projects request to read matching projects with a plain filtered query and then build the resources, while returning the same results as today.

Right now the handler filters the cached project table with `ids.Contains(p.Id)` and chains `TransformAs` so that `resourceCreator.Create` runs as part of the query before `ToArrayAsync`. Nearby code is moving off store-specific helpers toward plain `Query().Where(...).ToListAsync`, and this handler should probably follow that pattern. My plan is to materialise the matching projects first, then build a `ProjectResource` array of the same length and fill it by awaiting `resourceCreator.Create(projects[i], cancellationToken)` for each project in turn. I prefer sequential awaits over `Task.WhenAll`. That keeps query order and avoids running the creator concurrently, which it may not expect.

The behaviour the comments describe has to hold. Unknown ids are dropped without error, and duplicate ids still give one resource per project, because the filter is a `Contains` check. The step after mapping mutates the resources in place, so it must get this array. Tests should cover requests with missing ids, with duplicate ids, and with no matches at all, and they should check that the in-place fill shows up on the returned resources.